In FPageOkDialog, the spinner placement code stores its vertical offset in a local called `num`. That name says nothing about what the value is, so readers have to work it out from the DockCustom call. The variable should get a descriptive name and the layout should stay exactly as it is.

Right now the spinner setup in FPageOkDialog picks 192 when mButton0 exists and is Visible, and 128 otherwise. It stores that in `num` and then uses `32 + num` and `-32 + num` as the two VertSide.Top offsets in DockCustom. The comment above explains what the value means, but the name `num` gives no hint. Anyone reading the DockCustom call has to look back up to understand it. Renaming it to `spinnerOffset` makes the call read on its own terms.

This is a pure rename inside one method. The condition, both constants, the arithmetic and the float casts all stay the same, so the docking rectangle and the repeat rotation action don't change. The local is confined to this block, so nothing else should need to move, though I'll check the rest of the method for another `num` that could clash. No behavioural test is needed. A visual check that the spinner sits in the same place with and without Button0 visible would confirm nothing shifted.